The routines that rewrite a return file write a temporary copy named ClientPath plus "_Dup", then reopen it as "_dup" to copy it back and delete it. That works only where file names ignore case. The temporary file should be found and cleaned up the same way on case-sensitive file systems.

Each of these edit routines in frmZALVERIX5 reads ClientPath through sr and writes the edited lines through sw into ClientPath & "_Dup". After closing both streams it builds a FileInfo from ClientPath & "_dup", copies that over ClientPath with overwrite True, and deletes it. On Windows the two spellings name the same file. On a case-sensitive file system the FileInfo points at a file that was never written, so CopyTo probably fails and the real "_Dup" file stays on disk. The clean fix is to use one spelling everywhere. I am choosing "_Dup" because the FileStream calls that create the file already use that spelling.

The same pattern appears in other forms: frmZALVERIX2, frmZALVERIX6, and ZalverixJsonForm. It also appears in the pre-delete checks that look for a leftover file before FileMode.CreateNew. All of them need the same spelling, and the comments that explain the mismatch by pointing to case-insensitive Windows paths should be deleted. A test should run one edit routine on a case-sensitive file system. It should check that ClientPath ends up holding the edited content and that no "_Dup" file is left behind.